The form tests that drive the program's windows are unreliable under Mono. xunit runs each test on whatever pool thread it likes, but the program's awaited work is posted back to the thread that first created a window, so it can land on a thread that is no longer pumping messages. When a test's answer to a dialog opens another dialog, that second one is never answered. Any dialog that no test expects blocks everything until the 25‑minute safety exit. Tests should run as the program does, and an unexpected dialog should fail its own test quickly, showing its title and text.

Today each call to `When` creates its own Windows Forms timer. Every 50 ms it scans `Application.OpenForms` for a visible form with the awaited title, skipping `FormMeasure`. On a match it records the message box text, stops the timer and calls the act right inside the tick. `Start` stops and clears these timers before the next test. Each test body runs on whatever thread xunit hands it, and the only guard against a dialog nobody answers is the background thread that calls `Environment.Exit(3)` after 25 minutes.

That arrangement has three faults. Mono's Windows Forms posts the program's awaited continuations to the thread that first made a window. With tests spread over pool threads, a later test's continuations can go to an earlier test's thread, which no longer pumps. A timer ticks only on the thread that created it, so its owner matters too. Mono also runs no tick of a timer while that timer's last tick is still running, and an act often clicks a button that opens another dialog. The nested dialog then waits for a tick that cannot come. Finally, an unanswered modal dialog is just a silent hang.

My plan is one long-lived STA thread that owns every test window, fed from a `BlockingCollection<Action>`. It also owns a single 50 ms watch timer. A `Run` helper queues the test body, waits on an event and rethrows any failure through `ExceptionDispatchInfo` so the stack trace survives. I prefer this to marshalling individual calls onto a UI thread, because test bodies poke forms, call `Application.DoEvents` and wait in loops. They should behave as code on the program's main thread does. Pending waits become plain records of title, act and seen-list, which the one watch timer serves. A timer per wait would only bring back the thread-affinity problem.

The watch goes over the open forms and skips hidden forms, `FormMeasure`, and any form it is already acting on. For the rest it looks for a pending entry with the same title. A non-modal form with no entry is left alone, since the program has ordinary windows. A modal form with no entry is closed, and its title and text go into `Unexpected`, which keeps the first such message. When an entry matches, it is removed, the text is recorded, and the act is posted with `BeginInvoke`. The tick therefore returns at once and later ticks can answer any dialog the act opens. A set of forms being acted on prevents handling the same form twice before its act runs. `WaitFor` throws as soon as `Unexpected` is set, so a test stops waiting right away. `Run` turns a leftover `Unexpected` into the test's failure and then clears both it and the pending list. That per-test reset replaces the clearing in `Start`. I keep the 25-minute exit as a backstop.

Other things must change with this. Every form test has to wrap its body in `Ui.Run`; the USB tests do, and the other test files still need checking. Order now matters as well. A dialog that appears during `Start` closes as unexpected unless its answer was registered first. So `NoPortAnswersSaysUsb` must call `Answer` before `Start`, and probably other tests need the same reordering.

Tests should pin down the following. A modal dialog nobody expects fails the test quickly with its title and text instead of hanging. An act that opens a second dialog gets that dialog answered. A leftover wait or failure from one test does not reach the next.